When an update is found, the app starts the updater but the app itself does not reliably exit, so it may keep running while the updater works. Also, in the encryption window, changing the cipher method while the first method is selected does nothing. Both should behave correctly.

After starting Updater.exe I set zamknGuzik to 1 and call Close(). That only closes this window. The process can stay alive, perhaps because of other windows, the shutdown mode or a Closing handler that looks at zamknGuzik. That part still needs a look. The updater most likely needs the app to be gone, so I end the process outright with Environment.Exit(0). I don't try to tune the close logic, because a clean process exit is what the updater depends on.

In cmbBoxSzyfrMetoda_SelectionChanged, the check nrRodzajSzyfru != 0 was probably meant to skip the event that fires while the window is being set up. But it also blocks every real change made while the method at index 0 is active, so nrRodzajSzyfru never moves off 0. Checking IsLoaded skips only the setup-time event. The decryption window uses the same guard, so it gets the same fix. A test should check that switching from index 0 to another method updates nrRodzajSzyfru and the text. It should also check that selection events raised before the window loads are still ignored.